Many source files in the Citavi Shell project carry `using` directives for namespaces they no longer reference. This creates compiler and IDE noise and makes real dependencies harder to read. The wanted result is tidy import lists that keep the same behaviour and still build cleanly.

This file imports ZenlaNia.Citavi.Shell.Managers, ZenlaNia.Citavi.Shell.Controls.Hosts and ZenlaNia.Helpers, and the code probably uses none of them. Unused directives like these build up as code moves around. The same pattern shows up across the Shell project, in editors, previews, smart repeaters and the style editor. Removing them changes nothing at runtime. The only risk is dropping one that an extension method, an attribute or a type name resolved by namespace still needs. Those uses are easy to miss when reading by eye.

I'll use the IDE's "remove unnecessary usings" analysis rather than pruning by hand. The project build is the real check. I'll keep the remaining directives in their current order and won't re-sort them, so the change stays small. No new test is needed, because behaviour does not change. The project compiling with no new warnings is the check that matters.